The ItemStore API has confusing names. `LoadItems` and `SaveEnabledNames` don't say what they do. Both actually handle the saved mod order together with the enabled state. `SaveEnabledNames` in particular suggests that only enabled names are written, even though it writes the mods in the given order. Callers need names that match the behaviour and clearly read as a load/save pair, so the persistence code is easy to follow.

`ItemStore.LoadItems` reads the per-install file and reorders the given mods. Listed mods come first, in the saved order, and the rest follow in the given order with their default state. With no file, the mods come back unchanged. `SaveEnabledNames` writes the mods in the given order and replaces the previous file. The names don't fit: one is generic, the other implies a filter that doesn't happen, and together they don't look like a pair. I'm renaming them to `LoadModOrder` and `SaveModOrder` without touching their bodies, so this is purely a rename and the behaviour stays the same. I'm not adding wrappers or keeping the old names as aliases. These are static helpers with few callers, so a clean rename is simpler.

Every call site has to follow. That means `MainViewModel.ExecuteCommandSave` and the round-trip test, and probably other places I'll find by searching for the old names. The existing test already pins down the behaviour I care about. It loads three packages, saves them reordered with two enabled, reloads, and expects the order gamma, alpha, beta with the enabled flags true, true, false. It only needs the new names, so no new assertions are required.